The symbol context menu resolves the text of each action with its own private lookup, separate from the one the sidebar uses for the same actions. Because there are two copies of this rule, the menu and the sidebar can label the same action differently as soon as either copy changes, for example in how a missing translation is handled. The menu should show exactly the label the sidebar shows for every action, including document actions and actions taken from a symbol's effects. The fallback to the action's plain name must behave the same in both places.

Right now `SymbolMenu` builds each menu item's header from a private `Text(EditProperty)` helper. If `LabelKey` is null it returns `property.Name`. Otherwise it calls `Labels.GetLabel`, and if that result is null or empty it falls back to the name again. The sidebar probably has the same logic in `SidebarBuilder`. That means two places define what an action is called, and they can drift apart without anyone noticing.

I'll remove the private helper and have the header `TextBlock` call `SidebarBuilder.LabelOf(entry.Action)`. Then the menu can't disagree with the sidebar. I prefer this to keeping a second copy and syncing it, because the menu exists to offer the same actions in another place. Once the helper is gone, the `Once.VideoAnalyser.Localization` using has no other users here and can be dropped. Before relying on `LabelOf`, I still need to check that it accepts any `EditProperty` or `ActionEditProperty` and keeps the same fallbacks: a null key gives the name, and an empty translation gives the name. If it doesn't, the menu could show blank headers.

Effect actions are rebuilt under a prefixed `fx:{i}:` key, but they copy over `LabelKey`. So they still resolve to translated text and not the raw key, and that copy has to stay. While I'm in that method, I'll re-indent the nested `foreach`/`if` under the effect loop so the nesting is obvious. The loop has no braces, and its current indentation hides the fact that the inner loop belongs to `if (canEffect(...))`. This is layout only and changes no behaviour. A test should check that, for document entries, symbol actions and effect actions, the menu header text equals the sidebar label. It should cover a null `LabelKey` and a key with no translation.